The goblin hit-back test in BattlePlayTests does not check the damage rule the client actually uses. The client rolls attack from the least value up to below the most, takes off the hero's defence, and never deals less than 1. The test instead allows the full top attack and has no floor. A separate check that every hit is more than 1 fails whenever the goblin's attack does not clear the hero's defence. The test should pin down exactly the client's rule.

Right now the test bounds the hero's hit-point loss between ATTACK_MIN and ATTACK_MAX, each times goblin.SkillAp / 100, less DEFENCE_POINT. It then also asserts the loss is greater than 1, with a long diagnostic message. The upper bound includes ATTACK_MAX, but the roll stops below the most, so the range is looser than the rule. Nothing floors either bound, so when the hero's defence meets or beats the goblin's scaled attack, the lower bound goes to zero or negative. The real hit is then 1, and the "> 1" check fails. That check does not belong here: a weak goblin against a geared hero can rightly deal only the minimum.

I'll use ATTACK_MAX - 1 for the top of the range and wrap each bound in Math.Max(1, …). That reproduces the client's arithmetic, including the integer division of the AP percent. I'll drop the "> 1" assertion and update the summary to say "at least 1". The one place where a strike getting past defence matters is probably the expedition mirror fight. A mirror wears the hero's own gear, so it should strike for more than 1, and the dungeon test can assert that instead. I still need to confirm Math resolves in this file, meaning System is imported. The test should hold for any hero level, with a roll landing anywhere in the range, including the floored case where both bounds collapse to 1.